The dependencies window puts " in <domain>" in its title whenever a domain is passed, even when the view is not deployed and the links were computed without regard to that domain. The title should name a domain only when the links were actually limited to it.

Inside the per-agent loop, the constructor works out whether to restrict links to the domain. It does this only when realm is Realm.Deployed and domain is not null. The title, though, checks only domain == null. So a backlog view opened while a domain is selected says "Dependencies in X", but its links come from agent.ConsumedServices across all domains. That is misleading. Domains now keep their object from load to load by name, and the tree choices keep holding them. So a selected domain probably reaches this window more often, even when the realm is not deployed.

The flag does not depend on the agent, so I compute inDomain once before the loop. The title then uses that same value, and the rule for the wording cannot drift from the rule for the filtering. The null guard still protects domain.Name, because inDomain is true only when domain is not null. The GetAllNonApiConnected call still receives realm and domain as they are, and I leave it alone. A test should open the window with a domain in both the backlog and deployed realms, and with a null domain. Only the deployed case with a domain should carry the suffix.